The click sequence that leaves the game for the login screen through the settings panel (SystemSet, then the Personal tab, then Return Login) is copied into several tests. SocialJobTests.Relogin has it inline, and so do a role-viewing test and a monster-HP test. Any change to the settings UI means editing every copy. The tests that only need to reach the login screen should share one definition of that navigation with the relogin helper.

Today `Relogin` in SocialJobTests does all of its work itself. It clicks the SystemSet entry and waits until `GUIManager._Pad_SystemSet` is shown. It waits one frame, clicks PersonalBtn, then ReturnLoginBtn. After that it types the account, creates a "Sage" role of the given career where it can, and presses Enter. The view_roles test and the monster HP test repeat those first five steps word for word. They can't call `Relogin`, because each one does its own thing on the login screen. One types an account without backspaces and goes to NewRoleBtn. The other checks that the HP label is gone. So it is the return-to-login step that they share, not the relogin as a whole.

I'll split out an internal static `ReturnToLogin(GameSession s)` that holds only the settings navigation. `Relogin` will call it and then carry on with its own account and role logic, which stays the same. The two other tests will call `SocialJobTests.ReturnToLogin(s)` and keep their own waits afterward. Like the inline code, the helper ends right after the ReturnLoginBtn click, so callers still wait on the login panel themselves. A parameter for "stop at login" on `Relogin` would be clumsier than a separate method. No new test is needed. The existing tests that go through both paths already pin down the behaviour.